The test that batches drawings over the main window's list can start on dirty state. Rows or columns left in the shared main-window grids by earlier tests can make its result depend on test order. It should always start from empty grids so it is repeatable.

The test fills DataGridView_Liste_DWG_a_traiter through F() by adding one row per drawing path in Column_DWG_1. It then runs BD_DATAGRIDVIEW_EXPORT_excel_All_DWG("BLOC_A"), which probably reads that list and writes into DataGridView_DWG_BD1. F() hands back the default instance of the main form, and that instance is per thread. Any test that earlier ran on the same thread and touched those grids leaves its rows and columns behind. The export would then also process stale paths, or add columns on top of existing ones, so the assertions could break depending on test order.

The smallest fix is to clear the list rows and the BD1 columns at the start of this test, before adding the paths. That keeps the change inside the test. Resetting the default form instance would touch shared helpers, and I would still need to check how F() is built. I clear columns rather than only rows on BD1 because the export probably builds the columns itself. The test should then check only the two drawings it created.